Removing a rune-changing omen can leave the runes panel in a bad state or throw. When the omen never stored a replaced rune, removal still dereferences it. The lost-rune restore for AddRune with loseRune runs even when nothing was saved. Stale data from an earlier initialization can leak into a later removal. A chained second virtue change is also undone after the primary omen, not before it. Removing an omen should cleanly and predictably undo exactly what it applied, in reverse order.

Right now `Initialize` resets the runes to their non-shuffled order and records what it replaces, but it never clears `oldRune` or `oldRuneLoseRune` first. If the same omen asset is initialized again and a path that doesn't set them runs, `OmenRemoved` acts on leftovers from the previous run. In `OmenRemoved`, the non-`oldRunes` branch reads `oldRune.ReplacedBattleAction` without a null check. The `AddRune && loseRune` branch passes `oldRuneLoseRune` to `GoBackToOldRune` unconditionally. Finally, `secondVirtueChange.OmenRemoved()` runs last, even though the existing comment admits this is not the reverse of application order.

My plan is to null both fields at the top of `Initialize` and make that branch `else if (oldRune != null)`. I'll also guard the lost-rune restore on `oldRuneLoseRune != null`, and move the chained removal to the very start of `OmenRemoved`. That gives a proper stack-style unwind. The second omen's changes sit on top of the first's, so undoing it first restores the state the primary removal expects.

There is also the relocation search, which looks for where the replacement action moved and takes the last match. It currently runs even when the rune is still in its original slot. With duplicate actions, that could pick a different slot than `oldRune.index`. I'll only search when `Runes[oldRune.index].BattleAction` differs from `ReplacedBattleAction`.

Tests should cover three things. Removing an omen whose initialize stored no rune must not throw. Re-initializing must not reuse the previous `oldRune`. With duplicate actions and an unmoved rune, the rune must be restored at its own index. It's probably also worth confirming that `secondVirtueChange` is removed before the primary runes are reset.